Many scene builders repeat the same loop: attach an ObjectSequence to an object, create numbered child frames, give each a sprite, and sometimes add an effect to each frame. Every copy is slightly different and each one needs the SelbeRio.Visual import. The frame-sequence setup should live in one shared place so every scene builds it the same way.

In the IceCracker scene, Frames adds an ObjectSequence to the given object. It then creates `count` children named "f0" onward, gives each one a sprite, and adds `_2dxFX_Outline` to each frame when `outline` is set. Other scenes do the same thing with other name prefixes, sprite orders, start indices (WoodPieceCalc counts from 1 with bare numbers) and per-frame extras. The knight scene even adds the ObjectSequence after the children instead of before. I'm moving all of this into a shared builder on Build. It takes the parent, a list of frame names, a sprite order and an optional per-frame callback. The callback handles the outline, HSV and blur extras, and Fishing's nested symbol sequences, without a separate overload for each case.

With ObjectSequence no longer referenced here, the SelbeRio.Visual using can go. The effect types like `_2dxFX_Outline` still need to resolve without it, and that needs a check. For IceCracker, a test should confirm that the helper keeps the "f" prefix, counts from 0, and uses sprite order 0. It should also confirm the outline is added only when asked for. The ordering of the ObjectSequence relative to its children probably matters for how it collects frames, so that also needs a look.